PesqLogIndexFrame cannot be created empty so a serialized frame can be read into it, and it cannot be built for any producer other than the PESQ service. Its existing convenience constructor depends on a producer-taking constructor that the class lacks. Receivers need to rebuild log-index frames, and senders need to state their own producer identity.

Today the class has one public constructor, taking phone number, log index and PESQ module serial number. It chains to a four-argument overload that takes the producer first, passing ProducerIdentities.EQUIPMENT_PESQ_SERVICE, but that overload is missing, so the class probably does not build as it stands. There is also no parameterless constructor, which the deserialization path needs to create an instance before reading the fields.

I will add the producer-taking overload. It passes the producer, MessageIdentity.PesqLogIndex and m_version1_0 to the base, then assigns PhoneNumber, LogIndex and PesqModuleSerialNumber. The empty constructor chains to it with ProducerIdentity.None, null strings and a zero index. This matches what PesqErrorFrame gets at the same time, and it keeps the message identity and version in one place. The file needs a using for NORRIRA.IdentityRepository. A test should confirm that the empty frame reports ProducerIdentity.None and the PesqLogIndex identity. It should also check that a populated frame survives a serialize/deserialize round trip into an empty instance.